Two gaps exist in the UI tests for the error list and the inverter page. First, several tests fake a picker being opened and closed by setting the focus flag on and then off by hand. Each test repeats this inline, and every copy has to stay in step with the others. Second, the inverter page test checks the oxyplot chart but never checks that the inverter's picture, fetched as an image stream, is actually painted on its canvas. A regression there would go unnoticed. The open-and-close gesture should be written once and reused, and the test should confirm that the picture gets drawn.

In this test file, the error-list test sets `pickerBieudo.SelectedIndex` to 1. In the same main-thread lambda it then calls `SetValueFromRenderer(VisualElement.IsFocusedPropertyKey, …)` with true and then false, which is how the platform signals that the picker was opened and closed. Another test file repeats the same dance for a date picker, and a new test needs it as well. I am putting a helper on the driver, `Driver.OpenAndClose(VisualElement)`, that performs both focus changes on the main thread. The call site becomes a plain `OnMain` that sets the index, followed by `OpenAndClose`. Setting the value first and reporting the close afterwards keeps the order the page's handlers probably depend on.

For the inverter page, the test already waits until a `LineSeries` in the oxyplot has points. After that wait I fetch the `SKCanvasView` named "canvasView" and hook `PaintSurface`. In the handler I take a snapshot of the surface, copy it into an `SKBitmap`, and read the alpha of the pixel at (10,10). An empty canvas stays transparent, so an alpha of 255 shows that something opaque was drawn there.

The image probably loads asynchronously. So the wait loop calls `InvalidateSurface` on each poll and stops only once the alpha reads 255. Otherwise a single early paint would fail the test before the picture arrives. The handler writes `alpha` from the paint callback while `Until` reads it from the test thread. I accept that because it is a single byte and the loop only stops once it reads 255. The test pins down that the canvas ends up opaque at that point once the image stream has been consumed.